Clicking Apply can report success even when a queued change fails to reach the registry. For example, a custom command whose name is too long to be a registry key fails, but the user still sees the success message. The remaining queued changes run anyway, even if they depend on the one that failed, and the tree goes on showing the intended state rather than what the registry actually holds. Apply should stop at the first failure, show that error, and redisplay the menus as they really are in the registry. Separately, several short-lived drawing, registry and dialog objects are never released.

Today ButtonApplyChangesClick optionally rescans order, then calls RunSynchronously on every task in _tasksQueue. If _tasksQueue.Count is above zero it shows Messages.ApplyChangesSuccessfullyMessage. A Task built from a delegate does not rethrow when run synchronously. The exception is stored on task.Exception as an AggregateException, and the loop never looks there. So a failing task is silent, every later task still runs, and the user gets the success box. That explains the behaviour a user would notice: a bad name looks applied until the menu is reloaded.

My plan is to check task.Exception after each run, take its InnerException, and break out of the loop at the first one. I prefer stopping to collecting every error and carrying on, because the queued tasks are a sequence. A later rename, reorder or value write may assume a key that an earlier task was meant to create, so running it could leave things more broken. Once the loop has a failure, the success message must not appear. Instead I show the inner exception's message with its type name as the caption, which is plain and easy to assert on.

After a failure the in-memory tree describes a state the registry never reached, and part of the queue may already have been applied. Patching the model to match is guesswork. Reloading with GetShortcuts is the honest answer: it rebuilds the tree from what is really stored. Then ButtonStateChange brings the toolbar buttons in line with the reloaded selection. Per the method's doc comment the queue is still cleared afterwards, so the unrun tasks are dropped rather than retried. I will update that comment to describe the failure path.

Edge cases are few. When nothing is queued, the exception stays null and the count is zero, so neither message box appears, as before. When every task succeeds, task.Exception is null and the success path is unchanged. The loading side matters for the reload: GetShortcuts has to cope with whatever is in the registry, so it should probably not choke on odd values. I believe the loading code is moving to TryParse for CommandFlags and to opening keys read-only without creating a command subkey. That would let a reload after failure read the registry without writing to it.

While in this file I also want to release resources that currently leak. Registry keys opened from DefaultIcon and for the open-in-RegEdit action are never disposed. The three placeholder drawing methods call CreateGraphics on every drag-over and never dispose the Graphics, and two of them allocate a new Pen inline inside DrawLine. The About dialog shown with ShowDialog is never disposed either. Using declarations keep each of these short. The pen needs its own variable so it can be disposed. I should confirm the project's language version accepts using declarations.

A test should pin down the failure path end to end. After some successful changes, it should add a custom command with a name of 250 characters and press Apply while answering the dialog. It should assert that exactly one message box appears and that its caption is the ArgumentException type name, so the success message is not shown. It should also check that the tree shows only the earlier applied items, "Renamed menu" and "Renamed", which proves both the stop and the reload. Hidden flags set on a new submenu and a custom command, and then found as Extended in the registry, guard the success path.